The test harness's shop catalogue builds the cannon and laser as generic weapon items rather than as real standard guns, so shop and loot tests do not exercise the weapons the game actually uses. It also stocks a heavy chassis that the tests depend on. The catalogue should offer the cannon and laser as standard guns, keeping their buy and sell prices (300/150 and 5000/2500), and the shop should list only those two weapons. Tests should still check that an unaffordable item shows its price in the disabled colour.

Right now `AddCatalogueItems` appends two `Item<WeaponItemView, WeaponItemModel>` entries and sets their prices in a configure lambda. It also appends a `CH_Heavy` chassis through `Item<BodyItemView, BodyItemModel>`, and the shop category lists all three ids. I want the weapons to be real `StandardGunView`/`StandardGunModel` prefabs built with the `Gun` helper. That helper takes only a name and has no configure callback, so I can't set prices the way the lambda did. I'll write a small `Price` helper that takes the prefab's `Transform`, gets its `IItemView`, and writes `priceBuying` and `priceSelling` on the `ItemModel` it gets back from `InsecureModelAccess`. Going through the shared interface works for any item view and doesn't tie the helper to the gun types. After the concat I can reach the two new entries as `weaponPrefabs[^2]` and `[^1]`. That holds only because they are appended in that order, so the cannon/laser order must not change.

I'm dropping the heavy chassis from both the catalogue and the shop category rather than keeping a body item that nothing else needs. Leaving its id in `Category` after removing the prefab would probably make panel lookup fail, so the two edits go together.

The shop test used `CH_Heavy` to check the disabled price colour after buying the cannon leaves 200 money. `WE_Laser` at 5000 is just as unaffordable, so the test should assert `laser.disabledTextColor` against `laser.priceText.color`. The pickup test helper also needs to destroy any existing `ParticleSpawner.Instance` and null it before creating a fresh one, so repeated runs don't keep a stale singleton. The tests should confirm that the purchase count is 1 and the remaining money is 200, and that the laser panel shows the disabled colour.